The diary form still pulls in the RichTextBoxPrintCtrl library even though it is not needed, and lunar date conversion should work for every year the lunar table covers without running past its working array. The calendar should still build and show lunar dates for each day.

Right now the form imports the RichTextBoxPrintCtrl namespace. During setup it allocates is_lunarDay as 31 strings. In the lunar conversion routine, i_days is a fixed int array of 200 entries that holds per-year day counts. I am splitting the form into partial pieces. The lunar tables now come from mideNix.LunarTables. The using can go if nothing here depends on that control, and I still need to check that. I am dropping the is_lunarDay allocation from this setup code, so I must confirm it is still allocated somewhere before the grid fills lunar labels. If it is not, the first month drawn would throw a null reference.

I am raising i_days to 203. The year loop probably indexes it by year offset into _info_array, so its size should match that table's row count, and that count needs a look. I could size it from the table's length instead, but a fixed size matching the table is the smaller change. A test should convert dates in the first and last years of the table and check that a full month's lunar labels appear.